The alliance member rank header can subscribe its event handlers twice: once when its data is set and again when it is enabled. Duplicate handlers mean repeated UI updates and change callbacks whenever alliance data changes. Each header should hold exactly one active subscription, however often its data is set.

Right now SetData always calls RegisterListeners, and OnEnable registers as well, as the existing comment says. A header that is set up while active, or that gets SetData more than once as headers are reused, ends up with stacked subscriptions. Every event then fires the handlers several times, which probably redoes UpdateUI and m_OnChanged more than needed.

I'll make SetData idempotent. First it calls UnregisterListeners to drop any earlier subscription. Then it re-registers only when the component is enabled and the gameObject is active in hierarchy. If the header is inactive, OnEnable takes care of registration later, so that path doesn't double up. I still need to check that UnregisterListeners is harmless when nothing is registered, and that OnDisable unregisters, since otherwise enable/disable cycles would also leak. A test should call SetData twice on an active header, then toggle it inactive and active again, and check that one event triggers exactly one handler call.